Reminders that are posted when the game pauses and are not yet due should be cancelled at resume without giving their rewards. This should hold no matter which calendar the device uses. A device set to a non-Gregorian calendar, such as Thai, could read the stored dates wrongly and credit rewards early. That case needs a regression test so it cannot break unnoticed.

The existing test reads the posted reminder's fire date by splitting the stored string and parsing it with CultureInfo.InvariantCulture. That tells me the pause/resume flow stores dates as text. If any part of the resume path formats or parses those dates with the current culture instead, the Thai Buddhist calendar changes the year. A reminder that is not yet due could then look overdue, be reported as "fired" and credit its reward. I still need to check the resume code to confirm every date round-trip is culture-invariant. For now, the way to guard this is a test that runs the real pause and resume under "th-TH".

The test starts from a fresh temporary folder and calls zUserManager.Reset. It starts the host, steps the loop 5 times and sends a pause. It then clears Analytics.sent so only resume events count. Only the resume runs under the Thai culture, and the culture is restored in a finally block so later tests are not affected. The test must check two things. No TrackMessage event has the state "fired", and RenrobexNotifications.instance.scheduled is empty afterwards, which means the pending reminders were cancelled rather than left behind.